The bracket-value lookup in the measurement code is harder to follow than it needs to be. The enum overload copies its argument into a throwaway local called `num`, and the uint overload names its parameter `num` even though it is a bracket position. Clean this up without changing behaviour.

There are two overloads of getBlacketValue. The AEB_POS overload casts its argument to uint, stores it in a local `num`, and forwards it. The uint overload takes `num`, returns getMesData(mescomp.data) when it equals AEB_POS.JUST, and otherwise switches on it to adjust the reading per bracket step. The name `num` hides the fact that the value is an AEB_POS position, so the comparisons against enum cases read oddly. I will rename the uint parameter to `pos` to match the enum overload and use it in the JUST check and the switch. I will also make the enum overload forward `(uint)pos` directly.

This is purely cosmetic. The cast, the overload it resolves to, and every case branch stay as they are. No callers change, because parameter names are not part of the call signature unless someone passes `num` by name, which is probably not the case but is worth a quick search. Existing tests on bracket values should pass unchanged. If tests exist, they should cover JUST and at least one OVER case, such as the OVER_3 branch that returns 25 when the reading is 25.